The Android data layer can't take query values safely: ExecQuery and ExecNonQuery accept only a finished SQL string, so callers have to paste user-supplied values straight into the text. That breaks on quotes and mixes data with SQL. Callers should be able to pass values alongside the statement and have them bound by SQLite. Also, the Android DataCore should be resolvable through Xamarin.Forms' DependencyService the way the other platform services are.

Right now ExecQuery<T> fills a DataTable through a Sqlite adapter whose SelectCommand gets only CommandText, and ExecNonQuery sets CommandText on a SqliteCommand and runs ExecuteNonQuery. There is no way to hand over values, so every caller builds strings. I'll give both methods a trailing params object[] values and add one SqliteParameter per value, carrying only Value, before the connection opens. Unnamed parameters map to positional "?" placeholders in SQLite, which keeps call sites short. I prefer that over named parameters or a dictionary argument. Because the argument is params, existing calls that pass only a SQL string still compile and behave as before, with an empty array and no parameters added. The shared interface these methods implement probably needs the same signature change, or the class won't satisfy it. I should check that.

Edge cases: a null value becomes a NULL binding. A mismatch between the number of "?" placeholders and the values supplied is left to SQLite to report. I'm also registering DataCore with an assembly-level Xamarin.Forms.Dependency attribute, matching CloseAppService and LanleRo, so shared code can resolve it through DependencyService. A test should insert a row through ExecNonQuery with a value containing a single quote and read it back through ExecQuery with a "?" filter, checking both the affected row count and the round-tripped text.